Air support drop zones placed in a level do nothing today. The game never learns about them, so crates and bombs cannot be dropped inside them, and they are invisible in the scene view. Each zone should make itself known to the air support manager by its type. Larger zones should get proportionally more drops. Designers need to see every zone, and its relative weight, while laying out a level.

Right now `AirSupportDropZone` has an empty `Init`, an empty `Start` and empty `OnDrawGizmos` and `OnDrawGizmosSelected`, so a zone is just an inert component. I'll have `Init` register the zone with `InGameScene.Instance.AirSupportManagerInstance` and call it from `Start`, not `Awake`. The manager sets that instance in its own `Awake`, and every `Awake` runs before any `Start`, so the reference is set by then whatever the component order.

For the weight, I treat the zone as a unit square scaled by its transform. Its surface is lossyScale x times z, divided by the largest surface seen so far, which the static `_maxDropZoneSize` tracks. I compute this in `OnDrawGizmos`, so `calculatedWeightedSurface` is updated while the zones are drawn in the editor. The fill colour is green for crates and red otherwise, with alpha rising with the weight. Selection adds a white wire outline.

A test should register two crate zones weighted 3 and 1 and one bomb zone. About three quarters of crate drops should land in the first zone, and bomb drops should always land at the lone bomb zone.